The director constructor in OdDgECRelationshipInstance stores the result of MemoryManager.GetCurrentTransaction() in a local of the wrong type, so the wrapper does not build against the current memory manager API. The constructors across the SWIG wrappers should agree with that return type, and the file should drop using directives it does not need.

After calling DelegateHolder.OnHoldSwigDirectorDelegates(this), the constructor in OdDgECRelationshipInstance fetches the MemoryManager and assigns GetCurrentTransaction() to a local typed Transaction. GetCurrentTransaction() returns MemoryTransaction, so that declaration does not match. Other wrappers have the same mismatch under different names: OdTransaction, MemoryTransactionCore, Trans, MmTransaction, and even OdRxObject. I will declare each local as MemoryTransaction. Using var would hide the mismatch and make these generated files differ from each other even more.

The local is never read, so the fix only affects the build. Behaviour at run time stays the same. I am also removing the using directives for QUALENIX.Geometry.TD_RootIntegrated, QUALENIX.Kernel.DBRoot, QUALENIX.Geometry and QUALENIX.Brep.TG_BrepBuilderFiller. The file probably does not need them, and they could make names like Transaction ambiguous. I still need to check that nothing else in the file resolves through those namespaces. The real test is that every affected wrapper assembly compiles. Constructing a director subclass once would also confirm that it still works.